The receive branch of PlayerSync's network serialization uses misspelled and vague local names: "recievedCamTag", and "renderEnabled", which does not say the value came over the network. Along with similar misspellings elsewhere in the project, this makes the code harder to read and search. The names should be spelled correctly and say clearly that these values are the ones received from the stream. Behaviour must not change.

In the reading branch of the serialization method in PlayerSync, two locals are declared and filled by stream.Serialize: a bool that sets renderer.enabled on the "Bip001 Pelvis" child and on the "wrench" deep under the right hand, and an int camera tag which, when it is 1, retags the player as "OtherPlayersDead". The int is spelled "recievedCamTag". The bool, "renderEnabled", does not say that it is the received value, so it reads like the local object's own state. I plan to rename them to receivedCamTag and receivedRenderEnabled, which pairs them clearly. This is the same kind of tidy-up as compnent becoming component in MenuFunctions and the tickling names becoming flickering names in ScaryLookingSounds.

These are method-local variables, so no other file can refer to them. The rename cannot affect the wire format either, because Serialize works by order and type, not by name: the bool is read first, then the int, and that order has to stay the same as on the writing side. I'll leave the long chain of transform.Find calls alone. Caching the hand path would be nicer, but it does not belong in a rename. A test only needs to show that the received values still drive the visibility of the pelvis and the wrench, and that a tag of 1 still retags the player as dead.